The compiled XAML helpers for the fertilizer and sensor panels are hard to read and maintain. Each closure class carries its own copy of the binding-path accessors under different, often meaningless names. The StaticResource setters also have duplicate entries with unclear names. Reviewing a template means tracing each call back to find which path or property it touches. I want one set of accessors and setters, with descriptive names, shared by every template in the class. The templates must keep binding to exactly the same paths and properties as they do now.

Today every closure in the enclosing class declares its own nested XamlIlHelpers. XamlClosure_16 uses PathSegmentA through PathSegmentK. XamlClosure_17 uses FertilizantesProperty, NomePrimeiroProperty and similar, but only for the first two products. XamlClosure_18 uses short names such as aou, aoz, apn and agc, and their meaning is unclear. XamlClosure_20 uses apt, asa and ary for the time paths. Several of them return the same Caminhos members, so the templates read differently for identical work. XamlClosure_16 even maps Caminhos.Doses twice, through PathSegmentC and PathSegmentE. XamlDynamicSetters has a similar problem. asx and asy only forward to SetVExpandedIcon and SetVIcon, while asz and ata are the real setters for Path.Data and PathIcon.Data under names that say nothing.

I plan one private static XamlIlHelpers at the level of the enclosing class. It will expose a single descriptively named accessor per Caminhos entry: Fertilizantes, Doses, Niveis and Sensores; the first, second and third entries of Nome, Cor, Dose, Unidade, Nivel and Total; the seven time paths; and Converter and Bindings. The closures are nested in that class, so a plain XamlIlHelpers reference from any of them resolves to the shared class once their own copies are gone. Renaming each closure's helpers in place would still leave four parallel copies. Merging them into one leaves one place to look and one name per path. I will give up the short names, because nothing explains them.

XamlClosure_19 is the exception. Its nested helpers already use names tied to what InfoMetaFertil3P shows, such as NivelTanqueProduto2PropertyInfo, and it includes NivelTanque, which the shared set does not cover. I will keep it as it is and add a short comment explaining why. Its nested class shadows the outer one, so its template code keeps working without edits. I will also move XamlClosure_16's Build_3 and Build_4 next to XamlClosure_17 so the closures read in order, with their bodies unchanged.

For the setters, I will drop the asx and asy forwarders and rename asz and ata to SetPathData and SetPathIconData. I will make the class private static, since it only holds static members and is meant for the nested templates. Because it goes from internal to private, I still need to confirm that nothing outside the enclosing type calls it.

The callers live in the other partial files, and they must change in step or the build breaks. Each of those templates needs its calls renamed. XamlIlHelpers.aou() becomes FertilizantesProperty(), aoz() becomes DosesProperty(), and agc() becomes ConverterProperty(). PathSegmentC and PathSegmentE both become DosesProperty(), PathSegmentD becomes CorPrimeiroProperty(), and the time-path calls get their names as well. For the setters, XamlDynamicSetters.asx becomes SetVExpandedIcon, asy becomes SetVIcon, and any asz or ata calls take the new names. The mapping has to be exact for each index. A swapped Nome[1] and Nome[2] would still compile but would bind the wrong product.

A clean build is the first check, since any missed old name fails to compile. Beyond that, a test should render each panel and pin down the bindings:
- the title text follows Fertilizantes and Nome[0];
- the dose border background follows Doses and Cor[0] through ConvertFloatToColor;
- the dose text uses Dose[0] with {0:F2};
- the unit text uses Unidade[0] with TrimDecimalZeros;
- the second and third product slots read index 1 and 2;
- the clock panel gets VExpandedIcon and VIcon from the "Relogio" resource.